The main menu's ПРАВИЛА screen shows the ПРЕДЫДУЩИЙ, СЛЕДУЮЩИЙ and back buttons but no rules text. Clicking the paging buttons does nothing. О ПРОЕКТЕ does nothing when clicked.

The rules screen should show the controls and the game rules over three pages, labelled "ПРАВИЛА (1/3)" through "(3/3)". The previous and next buttons should turn the pages and stop at the first and last page. Going back to the menu should leave nothing from the rules screen behind.

О ПРОЕКТЕ should show a short "LITTLE ADVENTURE" blurb that closes with ОК. New players currently have no way to learn how to play.

Right now DrawRulesMenu builds three buttons. b_prev sits at 309, 598 with the wide rules sprite. b_back's handler destroys the three buttons and calls DrawMainMenu. b_prev and b_next have no handlers, and nothing draws any text. OnAboutClicked has an empty body. So the rules screen is a frame with dead buttons, and the about item does nothing.

For the text, I'll keep the three pages in a local string array and a page index captured by the handlers. A single PictureWPF at 309, 80 using img\ui\rect_rules.png will show the current page. It goes through ApplyFontSettings like the other text elements, with FontSize set to 24 so four or five lines fit. Reusing one picture and only swapping its Text is simpler than creating and destroying a picture per page, and the back handler only needs one extra Destroy. The paging handlers clamp the index with Math.Max(page - 1, 0) and Math.Min(page + 1, pages.Length - 1). That way "previous" on page one and "next" on page three just stay put instead of wrapping or throwing. Writing the assignment inside the indexer keeps each handler to one line.

The important edge case is leaving the screen. r_rules has to be destroyed in b_back's handler along with the buttons, or it would stay on top of the main menu. For О ПРОЕКТЕ I'd rather not write another dialog. DrawConfirmMenu already shows a message with ОК and ОТМЕНА buttons, runs the matching callback and closes itself, so I'll call it with "LITTLE ADVENTURE\nМАЛЕНЬКОЕ ПОШАГОВОЕ ПРИКЛЮЧЕНИЕ" and empty callbacks. Since it probably cleans up its own elements, the main menu stays usable afterwards.

The tests should open the rules and wait for "ПРАВИЛА (1/3)". They should click next and see page 2, then click previous twice to check the clamp returns to page 1. After going back, they should check the screen contains neither rect_rules nor СЛЕДУЮЩИЙ, and that the element count is back to the main menu's. For about, the test should see the text, press ОК, see the text gone, and confirm ПРАВИЛА still opens.